Choosing database-only reconfiguration in the wizard does not run the database reconfiguration on its own. The step checks a different mode value from the one the wizard records for that choice. A database-only selection should run only the database reconfiguration, with no settings reconfiguration.

The step sets ManagerReconfigurationMode to kReconfigureDatabase. It then starts BeginDatabaseReconfiguration and returns early only when NSReconfigurationParameters.SelectedMode equals kMetabaseONLY. Any other mode falls through to the rest of the step, which per the comment adds the settings reconfiguration. The holder of the selection says a new instance is a database reconfiguration, "the first mode". So the value that means database-only is probably kDatabaseConfig, and comparing against kMetabaseONLY sends that selection down the combined path.

I want the test to check the value the wizard actually records, not to add an alias. I will also rename the comment from "Metabase-only" to "Database-only". A default, untouched selection now takes the early return, so that default needs to be intended. The repair step's check likewise moves from kRepairServer to kFullRepair. Other uses of kMetabaseONLY still need a look. A test should pin down three things: kDatabaseConfig calls BeginDatabaseReconfiguration and returns, ManagerReconfigurationMode stays kReconfigureDatabase, and other modes continue past the check.